In the CANOpen SDO routines, the mutex that serializes access to the CAN bus is only released at the very end of each method. If anything throws partway through a transfer, the mutex stays held and later SDO calls block forever. The mutex must be released on every exit path, including exceptions. The J1939 transfer code has the same problem and needs the same fix.

Each of the two SDO methods calls this.mut.WaitOne(), starts the CommTimeout timer, and then runs a state machine until State reaches Condition.EndSequence. The matching this.mut.ReleaseMutex() runs only after that loop finishes normally. An exception anywhere in the loop skips the release. That could come from a CAN driver call through CANFunctions, an index out of range on the Data array, or anything else. The thread then leaves holding the Mutex, and the next caller either hangs in WaitOne or gets an abandoned-mutex error. The J1939 routine is built the same way with mut, so I am fixing it in the same pass.

The smallest correct fix is to put everything after WaitOne in try and move ReleaseMutex into finally. The acquisition stays outside the try, so a failed WaitOne never leads to releasing a mutex we don't own. I am leaving the body's indentation as it is to keep the change narrow. Normal returns behave as before. A test should force an exception mid-transfer, for example with a CANFunctions stub that throws, and then confirm that a second SDO call from another thread can still get the mutex.